Fade durations are hard-coded as 0.25f in several places, including the stage select flow and the scene manager's transition and BGM fade-out. Retuning fade timing means hunting down every literal. Fade timing should be set in one place and stay consistent across screens.

Right now StageSelectMain calls GameFade.Out(0.25f) when its timer fires in sub-mode 1, after setting the fade color to white. It calls GameFade.In(0.25f) in sub-mode 3 before moving to sub-mode 4. GameSceneManager repeats the same 0.25f for its scene fade-out and passes another 0.25f to SoundManager.StopBGM. None of these literals are tied together, so changing one leaves the others out of step.

I'll give GameFade a public DEFAULT_FADE_SEC and use it at both GameFade calls here and in GameSceneManager. The BGM fade gets its own SoundBGMPlayer.FADE_SEC, because audio timing can reasonably differ from the visual fade. Each constant lives with the code that owns the behavior, which is better than one shared constant in a utility class. Other screens probably have the same literal and need the same treatment. The constant should stay at 0.25f so nothing changes visibly. A test should check that the sub-mode transitions still advance only once GameFade.IsEnd() reports completion.